Several parts of the main window misbehave. The Delete Above, Move Up and Move Down menu items do nothing; only their toolbar buttons work. When I close the program with unsaved changes and choose Cancel at the save prompt, each budget comes back with an extra account window. The saved deposit sort preference is not applied when the program starts. There is also no way to get rid of a stale entry in the recent files list. I want the menus to match the toolbar, Cancel to leave the windows exactly as they were, the saved sort preference honoured at startup, and a way to remove a recent file.

Right now btnDeleteAbove_Click, MoveUp_Click and MoveDown_Click each handle only their toolbar button's Click. A summary comment even says Delete Above is toolbar-only, yet the menu items exist. The fix is to add mnuDeleteAbove.Click, mnuMoveUp.Click and mnuMoveDown.Click to the existing Handles clauses. I am not going to write separate menu handlers, because the toolbar bodies already guard on ActiveMdiChild and set status text, and two copies would drift apart. The comment calling Delete Above toolbar-only becomes false, so it goes. mnuSortSelection_Click in the other partial class has the same missing Handles clause and needs the same wiring.

The exit-cancel path loops over MdiChildren. For each IChildForm it clears CloseWithoutSaving and calls CreateAccountForm for every child whose FormType is "Budget". That is unconditional, so if the budget's account form was never closed, a second one appears. The guard I want asks MDIChildExists("SlaveAccount", …) with a name built from "SlaveAccount" plus the part of Childform.FormName after "Budget". That relies on budget form names starting with "Budget" and their account forms sharing the same suffix. I need to confirm that naming scheme where the forms are created. I prefer this to tracking which account forms were closed during the aborted shutdown. It asks the window list directly, and it still recreates the form when one really was closed.

At startup gSettings.Restore() runs first, but gAcntSortOptions is never filled from it, so the global keeps its default. I will assign gSettings.AcntSortOptions right after Restore, before anything later in the load reads it. In dlgOptions, the deposits-first/last handlers set mintAcntSortOptions before unchecking the opposite box. That unchecking fires the other handler, which probably resets the value to NONE. Moving the assignment after the uncheck should keep the chosen option. nudMaxMRUs also needs to mark the dialog dirty so a changed maximum gets saved.

For the MRU list the click handler already separates the file name from the text after the first space, and only acts on a left click. A right click will ask "Remove … from the recent files list?". On Yes it calls gMRUList.DeleteItem with that name, stored in mszMRUItemToDelete. I still need to check that the field and DeleteItem exist, and that deleting rebuilds the menu. If the user answers No, nothing changes, and the status text is cleared as before.

Tests should pin down the exit behaviour. A new budget with a category added is dirty. Closing the MDI form and pressing Cancel should keep the form visible with exactly two MDI children. There should be one prompt containing "Save" and no message containing "Cannot". A companion test should show that answering No disposes the form after a single save prompt. Menu wiring can be checked by calling PerformClick on the menu items and watching the same effect as the toolbar buttons.